The start page code refers to file and folder types through the partial prefix "IO." (checking whether the last-news file exists, finding the EULA page, and writing the saved HTML page). As the project grows new file-related code and names, that short form can stop resolving to the .NET types. The start page should keep building, and it should show the news date, the EULA and saved pages exactly as it does today.

In pnlStartPage, LastNewsUpdateDate calls IO.File.Exists on LastNewsXML before reading its FileInfo. The "eula" case builds an IO.DirectoryInfo over the startup "eula" folder and takes the first *.htm file. The HTML export opens an IO.StreamWriter on targetPath. Visual Basic resolves a partially qualified "IO." through the enclosing and imported namespaces. So once the project has its own names around file handling, such as the new VelmeMex.FileSystem module and new library classes, that lookup probably becomes ambiguous or lands on the wrong thing. The IFCExporter has the same exposure with a bare File, and it gets the same treatment.

I'll write System.IO.File, System.IO.DirectoryInfo and System.IO.StreamWriter out in full at each use. LastNewsUpdateDate already uses System.IO.FileInfo, so that property becomes consistent with itself. I considered adding Imports System.IO at the top and dropping the prefix. That would pull File, Path and Directory into the whole class unqualified, which is the kind of collision I'm trying to avoid. An import alias would work, but it is heavier than three edits. Behaviour must not change: the same existence check, the same folder and pattern, and the same writer. The check is that the project compiles without ambiguity, and that the news date, the EULA page and the saved HTML still come out as before. Other files that use a partial "IO." or a bare File probably need a look too.